Adding a row that has an encrypted column fails with a hard-coded exception inside the row-building code, while reading goes through NativeCryptor. Writing should go through the same cryptor as reading: convert the value to variant data first, then encrypt it. That way supplying the native cryptor enables both directions in one place. Until then, the user-visible failure and its message should stay exactly as they are.

Today AddRow builds its byte arrays in a single LINQ projection. For each supplied value it either calls VariantStringifier.ToVariantData or, when the column's bEncrypted is set, throws NotSupportedException from inside a nested conditional. That message is duplicated in NativeCryptor.Decrypt. So an encrypted value never reaches the cryptor and is never converted at all, and the write path has no seam where a real cryptor could plug in. I want to rewrite the projection as a plain loop over _columns. It skips values that are null or missing, converts every present value with its column's vteColumn, and hands encrypted columns' converted bytes to a new encrypt operation on NativeCryptor. I'd rather do that than keep the inline throw, because the inline throw hard-wires the missing piece into AddRow. The loop is also easier to read than the chained ternaries.

NativeCryptor needs an encrypt counterpart. It should share the message with decrypt through a single constant, so both directions fail identically. Because the array is fully built before the key lookup and the ManagedCData row, the row is probably never saved partially. A test should check three things. A row with an encrypted column still throws NotSupportedException with the same text, and no row results. Null or short value arrays leave the missing entries null. Unencrypted rows produce the same bytes as before.